The interop handle types carry generic or numbered names such as NativeStructHandle, NativeWrappingHandle2 and ModelObserverHandle5. These names say nothing about what each handle owns, so the view-model code is hard to read and easy to mix up. Each handle type should be named after what it wraps, with no change in behaviour.

This collection view model keeps its native wrapping in a NativeStructHandle. The handle is built from Module1.NewWrapping<NativeInterop.NativeEntityBuffer>(wrapping), and its constructor takes a NativeEntityBuffer*. The name NativeStructHandle fits almost any native holder. Sibling classes use names like NativeWrappingHandle2 and ModelObserverHandle5, so a reader cannot tell which handle wraps what. I am renaming the class to EntityWrappingHandle. That name says it owns the wrapping for entity buffers, and it matches TreeItemWrappingHandle, the new name used elsewhere for the NativeBlock wrapping.

A plain rename is enough here. Merging the handle classes would change ownership and disposal, and the rename does not touch those. The class is partial, so every declaration and constructor of it has to be renamed together, along with every reference, or the build breaks. It probably has other users that still need a check. No behaviour should change. A build, plus a test that the view model still wraps and fills items, is enough.